The miniboss health script for the Smudgie goon is hard to read and maintain. The damage handlers and the collider-ignore passes use clumsy naming: numbered locals, a loop variable named the same as a class field, and redundant qualifiers repeated on almost every line. Anyone touching the weapon handlers has to work through this noise, and the shadowed field name invites mistakes. I want the script cleaned up so the handlers and loops read consistently, while gameplay stays exactly as it is now: the same damage, hurt sounds, hit effects, collision ignoring and death spin.

Right now each weapon handler (rocket, shotgun, melee, sword boom, boomerang, watergun, staff, staff boom, grenade, machinegun) does the same thing in slightly different words. Some spawn a particle from `particles` at `this.transform.position` and parent it with `mYAnim.transform.parent = base.transform`; each picks an index with `UnityEngine.Random.Range(0, this.ouchClips.Length)` into a variable named `n` in some handlers and `n2` in others, and plays it through `base.GetComponent<AudioSource>()`. The `Instantiate` calls are split awkwardly across two lines with a leading comma. `Start` fills `ouchClips` and `particles` with `this.` and wraps each `Resources.Load(...) as T` in needless parentheses.

The collider passes are worse. Inside each `if (b.Length > k && b[k] != null)` block the local is called `rem1`, `rem2` and so on, even though every block is its own scope. In the second loop the iteration variable is named `cols`, which hides the `cols` field that holds `GetComponentsInChildren<Collider2D>()`. That variable is a single collider taken from `colls`, so the name is wrong twice: it reads as plural and it hides a field that means something else. The first loop already uses `col`.

My plan is a behaviour-preserving rename and tidy-up. I drop `this.` and `base.`, because nothing in these methods shadows those members, and I drop `UnityEngine.` on `Random.Range`. I use `rem` in every block, `col` in the second loop, `n` for every clip index, and rename `mYAnim` to `spawnedParticle` with the `Instantiate` call on one line. I'm not collapsing the ten near-identical `if` blocks into an inner loop, even though the code clearly invites it. Their index bounds and null checks are exact, and rewriting them is a logic change I'd rather make separately. The same goes for the redundant double pass that the existing comment describes: this object's own colliders are processed again in the second loop. This change only renames and stays purely mechanical.

The one rename that can change meaning is the qualifier on `Random`. If the file imports `System`, a bare `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random` and won't compile. I still need to check the using directives at the top of the file before dropping the prefix. Reusing `rem` is fine because each declaration sits in a sibling block and none sits in an enclosing one. The second loop's `col` is likewise a sibling of the first loop's `col`. The death-spin `Random.Range(deathSpinMin, deathSpinMax)` uses the float overload, and that binding doesn't change when the prefix goes away.

Nothing else should need to change. The public handler names and signatures stay the same, so whatever sends these damage messages keeps working. Particle indices 0, 1 and 2 stay mapped to flash, burn and stun as the comment in `Start` says. The int `Random.Range` still excludes its upper bound, so `n` stays within `ouchClips`.

For verification, the main check is that the project compiles with no new ambiguity error. Beyond that I'd confirm in play mode that each weapon still spawns the right effect parented under the goon and plays one of the three hurt clips. I'd also confirm that objects tagged `Remove` still pass through both this object's own colliders and its children's colliders, and that the corpse still spins on death.